When project and task folders are generated, each task's folder should be created as a task-map folder nested under its project's folder. Today the folder generator handles tasks as a generic base view model, so that placement is not ensured. The test should also check the placement, not only that folders exist.

In the integrator, the first-page task loop and the loop inside the paging loop both map each PmTask to PmBaseViewModel before calling GenerateFolder. The base model probably drops whatever lets GenerateFolder treat the item as a task and look up its project, so a task folder may not get the "task-map" type or the project folder as its parent. I will map to TaskViewModel in both spots. That seems better than teaching GenerateFolder to inspect base models, because the task-specific view model is the natural carrier for ProjectId. I still need to confirm that the AutoMap configuration maps PmTask to TaskViewModel.

The existing test FoldersAreGeneratedForEveryProjectAndTask creates tasks with no ProjectId and only checks that a folder exists for each id. I'll build each task after saving its project, setting ProjectId = project.Id, and keep a list of the tasks. With 110 items the test goes past a single page, so both loops are covered. For each task it should look up the project folder and the task folder, then assert the pair (Type, ParentId) equals ("task-map", projectFolder.Id).